On the forecast page, after opening the search and going back, swiping the carousel to another district no longer loads that district's days. Its page stays empty, so the user cannot see the forecast for any district they had not already opened before the search. Every district should still load its days when swiped to, however often the user visits the search and returns.

Today ForecastView attaches ForecastCarousel_PositionSelected only on the first appearance, inside the !IsViewLoaded branch. OnDisappearing removes that handler, so after a trip to the search page a swipe never reaches the loading code. There is a second cause: on return the page gets a new binding context. The new view model does not hold the WeatherTemplateCollection pages the carousel is still showing, so even a working handler would act on the wrong collection. I will attach the handler on every appearance, which stays balanced with the removal in OnDisappearing. On later appearances I will give the new view model the ObservableCollection the carousel already shows. Calling GetLocations again would rebuild the pages and start the second fetch that the first-appearance guard is there to prevent.

Two more things can keep a page unloaded. DateTime.Parse depends on the device culture, so I will pass CultureInfo.InvariantCulture. The error-message check can also dereference a null weatherforcasedetails, so it needs a null-conditional. The test extends the existing tab scenario. It opens the search through NavItem3Command, pops back, and waits for the BindingContext to change. It then moves the carousel Position to a page that is not yet loaded and waits for IsLoaded. For this the test needs the Views.Search using.